After WhatsApp Web is linked, a click on a link inside it starts a navigation that gets cancelled. The app then shows the "No hay conexión a Internet" screen over a working session. A cancelled navigation should leave WhatsApp Web in view.

The NavigationCompleted handler on navegadorWeb's CoreWebView2 stops vigilanciaConexion. If e.IsSuccess is set, it hides vistaConexion and shows the browser. Otherwise it calls MostrarConexion with the no-Internet message. Leaving WhatsApp Web probably ends in a cancelled navigation, and a cancel reports IsSuccess false, so it lands in the failure branch and covers a live session. I'll skip the connection message only when WebErrorStatus is OperationCanceled and keep treating real errors as before. That is narrower than ignoring every failure. The same handler seems to exist in two places, and both need the same guard.

In the linking test, once the state reaches "conectado", I'll navigate the CoreWebView2 to an outside address. Then I'll check that estadoVinculacion is still "conectado" and that vistaConexion is not visible. The test only passes if something cancels that navigation; the code that does so still needs a look.